The viewer's guard that blocks editing, reloading and favourite toggling is named as if it applies only during a library refresh. MainViewModel actually feeds it its general IsWorking state, and an export ends by clearing it too. The misleading name makes readers assume exports and other long work are not covered, and invites future mistakes. The viewer's API and internal state should describe what really happens: the library is busy. The behaviour while busy and after the work finishes must stay exactly as it is today.

Today ViewerViewModel keeps a private libraryRefreshing flag. It sets the flag through the public SetLibraryRefreshing(bool), then calls UpdateCommands. Three guards read it. CanToggleEdit allows the toggle when already editing, or when the current photo CanModify and the library is not refreshing. CanReload needs a current photo, no editing, and no refresh. CanToggleFavorite needs CanModify and no refresh. The summary comment already says "while the library is busy". The comment above OnCurrentPhotoChanged mentions that an export ends with a call that clears the flag. MainViewModel passes IsWorking, not a refresh-specific state. So the name is simply narrower than what the flag means.

I'm renaming the field to libraryBusy and the method to SetLibraryBusy(bool busy), and updating that comment to match. The other option would be a separate flag per kind of work. That would add states which every guard must combine, for no change in behaviour, because the caller already collapses everything into one IsWorking value. One boolean with an honest name is the simpler choice. The logic of the three CanExecute methods and the precedence in CanToggleEdit stay the same. Only the identifier changes, so an edit already in progress can still be left while the library is busy.

Because the method is public, every caller has to change too. MainViewModel calls it in at least two places that already pass IsWorking. I still need to search the rest of the project, including any tests, for the old name. Tests should pin down a few things. After SetLibraryBusy(true), the edit, reload and favourite commands report that they cannot execute. After SetLibraryBusy(false), they recover, given a modifiable photo. While editing, the edit toggle stays enabled even when busy.